For HSS bracing joints with bolts on the sandwich and two sandwich plates, the brace net section deducts the slot for only one sandwich plate. It should lose the wall slots of both plates, plus the butt strap. Otherwise the net area, and the resistance taken from it, comes out too high.

The strap-thickness sum that sets the slot cut-out in the brace's net area picks its plate multiplier by testing nNoBoltsOnSandwichPlate == 2. That field only says whether the sandwich is bolted (0 for no bolts, 1 for bolts). So the test never matches when bolts are on and only one Plate.Thick is deducted, even with two sandwich plates. The count belongs to nNoOfSandwichPlates, so I switch the condition to that field in both places the sum is built, with and without reinforcement plates. A fallback on any other value would hide the mix-up rather than fix it. I also correct the doc comment on nNoBoltsOnSandwichPlate, which wrongly says 2 is tested in the strap sums. It should say instead that checkButStrapPlateAndBracing returns early for values other than 0 or 1.

The test runs HSSBracingComplexDesign with bolts on the sandwich, two 12 mm sandwich plates and a 10 mm butt strap on a CHS114.3x5. It asserts that the report shows 0.9 · 1376.9mm2, which is 1716.9 − 2·(2·12+10)·5.